The generated API wrappers, such as the MEDependency factory methods, put each reply id into a typed local called result and then return that local. The extra variable is noise repeated across many methods. Make these methods return the reply directly, with no change in behaviour.

In NewByStereotypeAndSourceTarget and NewByTemplateAndSourceTarget, the code marshals the argument and sends the telegram over cn. It then casts the reply to SrvMemTelegram, reads the id with GetId<MEDependency>(srvCtx), stores it in a local named result and returns that local. The local does nothing. The generator emits the same two-step shape for MEUsage, MEComment, MEAbstraction, MEMappingDependency and MECreateRedirect. It also emits it in the impl classes that use GetSequenceId. I will fold each pair into a single return and keep the call and its arguments as they are, so the cast, the context and the generic type stay the same.

Evaluation order does not change. Exceptions from the cast or from GetId still surface the same way, and a null reply id comes back untouched. Comments placed before the assignment should stay with the new return. Because these files are generated, the generator template probably needs the same edit, or the next regeneration will bring the local back. This is a plain refactor, so the existing tests for these factory methods should keep passing unchanged. No new test is needed.